The welfare module's network callbacks are keyed by message-ID constants whose names do not follow the message classes. Most are upper-case names ending in _ID, but at least one has no suffix, and other parts of the client look IDs up in other ways again. Because of this, it is hard to tell which ID goes with which message, and easy to pair a handler with the wrong one. Every registration and unregistration in this module should take its ID from the one shared server protocol table, named after the message class. The same should happen across the client, and behaviour should not change.

In Create, this module registers about twenty response handlers through ATPackage.Instance.RegistResponseCallback. Release removes the same handlers through UnregistResponseCallBack. Each call casts a member of message.MsgID to int. Those members are named in an upper-case style that drifts from the message types. SAwardReceivedStateMsg631 maps to SAWARDRECEIVEDSTATEMSG_ID, and SRewardBoxResult20022 maps to SREWARDBOXRESULT_ID, with the number dropped. STombOrderBuyLevelResultMsg2780 maps to STOMBORDERBUYLEVELRESULTMSG, with no _ID at all. None of the names carry the message number, so nothing ties the ID name to the generic type parameter. A reader cannot easily see whether a handler is registered under the right ID.

The rest of the client has the same problem in other forms. One NPC manager and the rank window use a static MsgID on each message class. The union invade code uses MsgID members such as Smsg_JoinInvade_Result and SMsg_UpdateInvadeInfo. The shop window uses message.MsgID.SNPCSellGoodsMsg. Those call sites are moving to ProtocolId.Server, whose members carry exactly the message class names, numeric suffix included. So this module should do the same: ProtocolId.Server.SAwardReceivedStateMsg631, ProtocolId.Server.STombOrderBuyLevelResultMsg2780, and so on. After that, the ID name and the type argument read as the same word.

The code also suggests another route. I could switch everything to the per-class static MsgID, as SResponseRankListMsg648.MsgID already did. But those call sites are being moved onto the shared table too. Keeping a second style here would leave the inconsistency in place. One table also gives a single place to check values against the server. I keep the (int) cast and the handler arguments exactly as they are. The callback API still takes an int, and the handlers themselves do not change.

Create and Release must stay symmetric. If a registration moves to a new name and its matching unregistration does not, the two could end up with different values. The handler would then stay attached after Release. So I change both blocks together, entry for entry, including the tomb order group after isFristClick = false and the STombDailyReward2842 pair. The numeric value behind each new member still needs a look, because this change has to be behaviour-neutral. Every old name hid the number, so each needs checking, among them STombOrderDataMsg20060, SGodAmuletInfoMsg20020, SRewardBoxResult20022, BOpenBuyTombOrderMsg2813 and SResponseTombOrderRewardMsg2815. BOpenBuyTombOrderMsg2813 begins with B, so it probably sits in the server table as a broadcast-style message, and that placement deserves confirming too.

Other files change alongside, and more are not in front of me here, so I avoid assuming the sweep is complete. Once every caller has moved, it is worth checking whether any code still references message.MsgID or the per-class MsgID fields. Removing them is a separate decision. Until then, both tables must agree wherever they overlap.

A test should pin down that, for every message type registered here, the ID used is numerically identical to the old constant. A simple table comparing old and new values for these twenty or so types would do. A second check should cover the pairing. After Create and then Release on the welfare module, no handler for any of these message types should remain registered in ATPackage. Dispatching, for example, an SCTakeAwardResultMsg632 after Release should reach nothing. Before Release, each message type should reach its own handler, with OnReceiveGetAward receiving STakeFundAwardResultMsg1234 and HandleSTombDailyReward2842 receiving STombDailyReward2842.